The save routine for reinforcement shape bars in REX.Common.Reinforcement is hard to read. Its loop variables are numbered (item2 through item8), so a reader cannot tell what each loop iterates, and serialization code like this is easy to get wrong during later edits. I want the names cleaned up so the purpose of each loop is obvious at a glance. The bytes written to the stream, their order and the file format must stay exactly the same, because existing saved data has to keep loading.

The OnSave method writes its fields one after another into Data. For each double array it writes the length and then every element. This covers Vector, then the BasisX, BasisY, BasisZ and Origin arrays of TranRexLoc, then Normal. It also loops over ShapeSegments and calls OnSave on each AREXRnfShapeBar, so each segment writes its own version header and full field list. Every one of these loops uses a separately numbered variable. The numbers carry no meaning, and they suggest the loops depend on each other when they don't. That makes the method harder to review against the matching load code.

Each foreach variable is scoped to its own loop body, so C# lets me reuse one name in all of them. I'll use item for every double loop and segment for the shape-bar loop, because that loop recurses and should stand apart from the plain element writes. I could pull the length-plus-elements pattern into a helper instead. That would change the method's structure, though, and it would mean checking the null and else branches more closely. A rename touches no behaviour. Nothing outside the loop bodies refers to these variables, so nothing else has to change.

I also need to confirm that no item2–item8 name is used outside its loop and that no outer variable named item or segment is in scope, because a collision there would break compilation. The branches, write order, and the SegmentCount > 0 guard all stay as they are. A round-trip test should save a bar with Vector, TranRexLoc, Normal and nested ShapeSegments filled in. It should then compare the resulting byte stream with the one produced before the rename, and load the saved bytes back in.